The generic package installer still writes its log calls against the old `Tvt.Util.Log` namespace for log levels. The shared logging and XML package processing library now lives under `Telrevex`, so code that names the old namespace no longer lines up with the library the product builds against. This file's INFO, WARN and ERROR log calls need to use the current library namespace, matching the other installer classes that are moving the same way. Only the namespace should change: the messages and the levels they are logged at must stay the same.

Every log call in this installer class passes a fully qualified level, `Tvt.Util.Log.Level.INFO`, `.WARN` or `.ERROR`, to `logger.Logger.Log`. These calls sit in the constructor, where the update's local path is logged. They also sit in the extract step, which covers a missing extract command, a command file that isn't found, a successful run and a failure. The last one is in the catch block of `IsAdministrator`. The library that provides `Level` is now under `Telrevex.Util.Log`. The new logger, which implements `ILogger`, already imports `Telrevex.Util.Log`. Its `Log(Level, string)` method takes that `Level`, so every old qualified name has to point at the new namespace.

I am going to fully qualify each call with `Telrevex.Util.Log.Level` rather than add a using directive and shorten the names. That matches how the sibling installer files are being updated. It also avoids a possible clash with the `Rendavan.Util.Log` namespace, which those files bring in through `using`. The level members stay exactly as they are: INFO, WARN, ERROR. The logger itself refers to `Level.WARNING`, `Level.ERROR` and `Level.INFO`. I haven't confirmed that `WARN` still exists in the relocated enum. The other files keep using `WARN`, so probably it does, but I need to check the enum before I rely on it.

Other files change along with this one. The other installer classes get the same rename, and the coreq processor switches its `Tvt.XmlPackageProcessor` import. I should search the whole solution for any `Tvt.` reference left behind so the build doesn't fail on a stale name. Project references also need to point at the renamed assembly. No behaviour changes here, so the main check is a clean compile. A useful test would drive the extract path with a missing command file and confirm that the WARN line is written before the `FileNotFoundException` is thrown.